The DWG slimming command's code is harder to read than it should be. The UI helper class is reached through an alias, `UiFactory`, that suggests a factory it isn't. The flag that picks between reading the saved file and copying the in-memory database is called `live`, which reads as the opposite of what it means. The comment on the "添加…" button describes the batch-mode switch in a way that may not match what the handler does. I want clearer names and accurate comments, with no change in behaviour, dialog layout or messages.

The command decides between a command-line run and the dialog. In a console session it refuses to run without arguments. For the current drawing it either reads a fresh copy of the saved .dwg or copies the in-memory database. The dialog is built with a set of static helpers: NewForm, Btn, Check, Num, Label, Show and Val, plus IsConsole. All of them are called through `UiFactory`, an alias for `Galrano.Acad.Ui`. That alias name promises object creation, but three of the eight called through it aren't creation: Show runs the form, Val parses a box, IsConsole is a query. Anyone searching for `Ui.` call sites misses every call in this file.

This code sits inside `Galrano.Acad.DwgSlim`, so the simple name `Ui` already resolves to `Galrano.Acad.Ui` through the enclosing namespace. I can drop the alias and write `Ui.` everywhere. I considered renaming the alias to something better instead, but any alias is one more name for the same class, and the plain name costs nothing. Before I commit to that, I want to confirm that nothing named `Ui` lives in `Galrano.Acad.DwgSlim` itself. If it does, it would win the lookup. The `using Galrano.DwgSlim` directive is at compilation-unit level, so a type of that name there should be found only after the enclosing namespaces, but it is worth a build to be sure. Every call site changes mechanically, and arguments, coordinates, captions and the "dwg-slim" key passed to Show stay exactly as they are.

The second name is `live`. It is true when the source file exists, ends in .dwg, and DBMOD is 0. In that case the run reads the saved file rather than touching the open document. "Live" suggests the live in-memory database, which is precisely the other branch. `fromFile` says what the branch does and matches the message text printed next to it ("从已保存的文件读一份副本处理"). The condition itself is untouched. An unsaved drawing, a non-dwg source or any pending modification still takes the copy path.

The comment on the add button says that adding any file switches to batch mode and an empty pick leaves the choice alone. The handler body after the loop still needs a look. If it keys the switch on the list's count, as I expect, the comment is wrong in one case. When a pick contains only paths already in the list, nothing is added, yet batch mode is still switched on because the list holds files. If the list is still empty after the pick, nothing changes. I want the comment to describe that state-based rule, not an event-based one.

The same tidying applies in the processing library. `_Process` becomes `ProcessCore`, the option buffer `ms` becomes `msV` to match `tV`, and the dedupe counter `simple` becomes `fingerprinted`, since it counts definitions that produced a signature, not simple blocks. The log line keeps its text and arithmetic, only referring to the renamed variable. Other callers of `UiFactory`, if any exist elsewhere with their own alias, are separate and need not change now.

Since nothing should behave differently, the check is a clean build plus a run of each path. The dialog should open with the same layout and defaults. A console run without arguments should return the same refusal string. The current drawing with DBMOD 0 should announce the saved-file copy, and with unsaved edits it should announce the memory copy. Adding only duplicates to a non-empty list should leave batch mode selected.